Several domain model source files carry using directives for namespaces they never reference, such as GeneralStructure and SystemTemplate.InputOutputPorts in the AdaptivePlatform.General code. These produce analyzer noise and obscure real dependencies between model areas. Unused imports should go, with no change in behavior.

In this file under AdaptivePlatform.General, the namespace block imports GenericStructure.GeneralStructure and SystemTemplate.InputOutputPorts alongside the AUTOSAR, GeneralTemplateClasses and EntityFoundation namespaces. The code here probably resolves none of its types through those two. They look like leftovers from a shared template or earlier edits. They compile fine but mislead readers about how this area depends on the SystemTemplate part of the model.

The fix is to delete only the directives that resolve nothing. I'll do the same sweep across the other domain files (Transformer, Fibex, Fibex4Lin, the ServiceInstance deployment code, and others). I want the narrowest edit, not a reordering or consolidation of imports, so the change stays easy to review. The risk is an extension method or an attribute type that is used only through one of these namespaces, because removing its import breaks the build. A clean build of the solution with no new errors or warnings is the real check. No behavioral test applies.